In the Ribbon UI sample, the code that scales the image for the print margins drop-down button to 32x32 uses a throwaway local name, `bmp2`. Readers of the sample should be able to see what the bitmap is for. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `dropDown` is `PrintMarginsDropDown`, the current code creates a new 32x32 `Bitmap` named `bmp2`. It draws the original `image` into a rectangle of that bitmap's size at the origin, which scales it, and then reassigns `image` to the new bitmap. The logic is fine. The problem is the name, which says nothing about the bitmap's role, and this is sample code people copy from. I'm renaming it `scaledImage`, in line with the similar cleanups elsewhere: `obj` becomes `projectItem` and `item1` becomes `commandsFileItem`.

This is a rename only. Each of the four uses becomes `scaledImage`: the declaration, the `Graphics.FromImage` argument, the `.Size` used for the destination rectangle, and the assignment back to `image`. The `using` block, the draw call and the reassignment stay as they are. There is no new behaviour for a test to pin down. A build plus a quick look that the margins button still shows the 32x32 image should be enough.